When the extension tree is in offline mode and "show all" is on, it only lists slaves whose entries pass the existing check. Every other slave is missing from the tree. Offline, the user expects "show all" to mean all of them: each slave position should appear, existing or new, greyed out or unselected since nothing can be confirmed without a connection. Without this, the offline view hides part of the configuration and gives a misleading picture. Both places that build the tree should behave the same way.

Both tree-building loops iterate over index i and call AddNode only when a guarding condition holds. The condition's text is partly out of sight here. It is the same one that decides whether AddNode runs, either against an existing node via RootNode.Nodes.IndexOf(node) or as a new node with index -1. The two boolean arguments are computed from isValidSlave, ShowAll and Offline, and when Offline is true they both come out false anyway. So the offline problem is not the flags. It is that when the guard fails, nothing is added. In the existing-node branch the code still sets NodeIsManipulated and breaks, and in the new-node branch it simply skips the slave.

My approach is to add an else path at each of the four call sites. When ShowAll and Offline are both true, it calls AddNode with false, false: the existing node index in the matching-node case, and -1 otherwise. I am not loosening the guard itself, because that would also change online behaviour and the ShowAll-off case, which should stay as they are. For the new-node fallback I also require !NodeIsManipulated, so a slave already handled by the matching-node loop is not added a second time.

The same edit has to go into both loops, since they appear to be parallel paths for different slave sources. Tests should check three things. Offline with ShowAll lists every index, with all entries disabled. Offline without ShowAll is unchanged. Online output is identical to before, with no duplicate nodes for slaves already present in RootNode.